The test projects repeat the same scaffolding, such as a recording workspace and a module fixture, in several files. ConfigurationTests also holds a scope-alias check that belongs with the other scope tests. Each helper and each check should live in exactly one place, so the suites stay consistent and changes happen in one spot.

Today ConfigurationTests has a theory covering three scope pairs: System with Global, Center with Company, and UserCenter with User. For each pair it adds a setting under the first name with a fresh Guid key. It checks that GetValue under the second name returns 7, and that a second Add under the second name returns false. Nothing about company settings depends on it, and it sits beside tests about which center a company setting belongs to. I am taking it out of this file as part of the wider cleanup of the test projects. I need to confirm that the same alias coverage still exists in exactly one other test, so the equivalence of those scope names does not lose its only check.

The same cleanup strips the duplicated RecordingWorkspace and ModuleFixture classes out of the individual test files. The Infrastructure.Module copy differs from the others because it keeps each shown part paired with its title and removes parts on Close. A shared version therefore has to keep that behaviour, or the tests that read it need adjusting. The remaining tests in this class stay as they are.